The number-to-words helper in the Helpers class is hard to follow. The class summary still calls it "AppHelper". The region name "InteLLetter" is garbled. The boolean that decides whether a group gets its million/thousand suffix is called `firstTime`, which says nothing about what it controls. Please rename these so the code reads honestly, without changing any output: 1000000 must still read "un millón" and 21000000 "veintiun millones".

In the integer-to-letters routine, a Boolean named `firstTime` is declared at the top and reset to true after each group's digits are turned into words. For groups 4 and 6, it is then overwritten when `Group+1 < Groups`, with the result of checking whether the three digits at `Strnum.Substring(x-5,3)` are greater than zero. After that it is tested to decide whether the million suffix is appended. The name "firstTime" has nothing to do with any of this. It only gates whether a suffix is added, so I'm renaming it `addSuffix` at every use: the declaration, the reset after the digit switch, the reset inside the case 4/6 branch, the assignment from the substring comparison, and the `if` that reads it.

This is a pure rename. I'm not restructuring the logic, for example by folding the comparison straight into the `if`, because the variable is assigned in several places and a rename keeps behaviour identical with no risk. I'm also fixing the stale "AppHelper" summary to say "Helpers" and renaming the region to "IntegerToLetters Functions", which only affects comments and editor folding. The variable is local, so nothing outside the method needs to change. The existing conversions are what a test should pin down: 1000000 reads "un millón", 21000000 reads "veintiun millones", and a value whose thousands group above the millions is zero still omits the suffix as before.